The background service only watches site folders for image acceleration. Backup rules saved in backrule.xml never run unless someone triggers them, and a failed cloud startup ends the service. Scheduled backups should run at their set times, even without a cloud binding.

Today Main calls start(), which reads the cloud binding and sets up a FileSystemWatcher for each site in backup.xml with image acceleration on. If anything throws, Main logs "启动失败：" and returns, so the process exits. Nothing in the service looks at the backup rules. For the rules to run unattended, the service has to check them itself. It also has to stay alive when start fails, for example when there is no binding. So I drop the early return. watchers then starts as null, and GC.KeepAlive(null) is harmless.

At the top of start(), before Default.readBind can throw, I create a System.Threading.Timer. It fires at once and then every 60000 ms, and calls HelperClass.RunDueRules(DateTime.Now), logging each returned message through Util.log. I keep the timer in a static field so it is not garbage-collected, and I dispose any earlier one in case start is called again. A per-minute tick matches rule times given as HH:mm. A test should save a rule for the current minute and weekday, avoid the end of a minute, and check that the backup appears.